When domain settings are updated remotely, changes to event groups and alert profiles are not kept after they are saved. They should be stored together with the rest of the domain settings, so edits made through the remote settings update last.

At present the update method copies the incoming values onto dom.settings, sets the email whitelist, and calls dom.SaveSettings(). Only after that does it do the SMTP handling and the list command address hash update. The assignments of eventGroups and alertProfiles come at the very end, well after the save. So those two fields change only in the in-memory settings object. They are probably lost on reload, or they reach disk only if some unrelated later save happens to run.

The fix is to move both assignments to just before dom.SaveSettings(), next to the whitelist update, so a single save writes everything. I prefer this to adding a second SaveSettings call at the end, because a second call would add another write and still leave the order looking wrong. The later steps appear to rely only on the list command address and SMTP state, so moving the assignments earlier should not change what they do. That is worth confirming. A test should update a domain's event groups and alert profiles, reload the settings from storage, and check that the new values persisted.